The 2D wire geometry viewer's vertex declaration binds its two per-vertex float blend-weight elements to no channel, so they don't line up with the point-based channel model the other viewers use. The weights should be declared as per-point data, consistent with the positions and with the sibling wire viewers.

Right now `WireGeometryViewer` (the `Vector2` variant) builds its `_vertexDeclaration` from two `PositionsElement2D` entries and two `VertexElement<float, float>` entries. Those two carry `ElementUsage.BlendWeight` with `ChannelBind.None`. Across the codebase the `ChannelBind` values are moving to per-point and per-polygon binding. The shared position, normal, texture-coordinate and color elements in the helper become `ChannelBind.Points`. The 3D thin-wire viewers move their float elements to `Points` and their `PolygonNormals` to `Polygon`. Leaving this viewer on `None` would make it the odd one out. It probably also wouldn't match whatever the declaration-building code now expects for per-vertex data.

These weights are written once per vertex next to the positions, so `Points` is the right binding. `Polygon` isn't, because nothing here is a face attribute. I keep the empty name and `Modelling.Sharpdx.Helper.GetBytes` unchanged, since the byte layout shouldn't move. A test should build this declaration and check that every element reports point binding and that the vertex stride is the same as before.